PA on/off state is written in two different vocabularies: a PA-specific status for the device configuration, and the general RF switch values used elsewhere. The configuration should speak the single switch vocabulary, so every task reads and compares PA state the same way.

In this task, before the run starts, the code checks devConfig.Pa1Actived and devConfig.Pa2Actived against PaStatus.DeActived. If a PA is off, the code opens it. PA2 is skipped when _paramOfPIM.OrderOfPIM is HD2. The comment says this reopen matters because ClosePA can switch a PA off after each run. The same check appears in the frequency-setup path of the other task. So the PA state exists as a separate enum, alongside RFSwitch, whose OFF and ON carry the switch bit.

I'm probably retyping Pa1Actived and Pa2Actived in the setup's DevConfig as RFSwitch. If so, every comparison has to move to RFSwitch.OFF, or it stops compiling. I'm keeping the logic exactly as it is, including the HD2 exclusion. Anything that still reads, writes or persists PaStatus needs a look, as does anything that turns the value into text for the device. A test should pin down three things. With a PA at OFF, the open command is queued. At ON, nothing is queued. Under HD2, PA2 stays untouched even when it is OFF.